The arrow and outline helpers in this class are hard to read and maintain. They call geometry members through names whose meaning is unclear (a zero size, a vector's length, its perpendicular, the "no point" sentinel) and refer to the offset-curve type by an equally opaque name. Neighbouring code already uses the shared Geometry vector, size and offset-curve types with descriptive members. Bring this file into line so it compiles against those types and states its intent plainly. Behaviour must stay exactly the same: arrowhead geometry, outline building and the past-the-end results.

Today the file pulls its vector and size types in through the `Vxq4` and `cxuS` namespaces, and it uses members such as `UxuM.gWu3`, `IWMh()`, `SWMM()`, `PWMw(bool)` and `vxqL.lWM1`. Offset curves appear as `rxAw`. From the call sites these are a zero size, a length, a perpendicular and a NaN sentinel. The comments in `gmDf` and its callers already describe that last value as "both the point and the tangent come back" meaning nothing was hit. The code works, but a reader has to infer every one of these from context.

The related files are moving to `vxqL = global::Geometry.Vector2D`, `UxuM = global::Quaratia.SizeD` and `OffsetCurve`. The `jxuU` helpers now take `List<OffsetCurve>`, so `MmDF` has to match or its calls to `NWqB`, `BWqV`, `PWq2` and `gWqm` stop lining up. I'll follow the same pattern here: using-aliases for `vxqL` and `UxuM`, and the member names `Zero`, `Length()`, `Perpendicular(bool)` and `NaN`.

I prefer aliases to spelling out `Geometry.Vector2D` at every site. `vxqL` is used all over the file, and two of the other files alias it the same way, so the change stays small and consistent. `rxAw` is different. The type itself now goes by `OffsetCurve` in `jxuU`, so there I'll rename the declarations, the casts in `GmDV` and `cmD5`, and the generic arguments outright rather than alias it.

The risky spots are where meaning could shift quietly. `IWMh()` in the two-point case of the rectangle builder and `SWMM()` in `GmDV` and `cmD5` both become `Length()`. I need to confirm both really returned the plain Euclidean length. If either was a squared length, the rectangle width or the tangent normalisation would change. `Perpendicular(true)` and `Perpendicular(false)` must keep the same turning sense as `PWMw`, because the arrow normal in `PmDE` depends on it. The NaN sentinel must remain a true NaN vector, so callers that check the out segment for null still see the same values. Several things stay as they are: the division by a zero-length tangent that the `GmDV` comment warns about, the closing segment with `LmUt` set to false, and the requirement that `MmDF` gets at least one curve.

Beyond this file, everything else still importing `cxuS`, `Vxq4` or `qU0`, or naming `rxAw` and `uxqQ`, needs the same treatment. That includes the shape class now implementing `IPointQuad` and the spatial index now called `Manifold`. I'll sweep the project for leftover old names so the aliases don't collide with stale imports.

Tests should pin down several behaviours:
- `UmDk` yields a square of side twice the margin around the location.
- The two-point case produces a rect whose width is the segment length plus two margins, centred on the midpoint.
- `PmDE` places its normal on the same side as before for a known direction.
- `GmDV` returns a unit tangent along the path, while `cmD5` returns its negation.
- A distance past the end gives NaN point and tangent with a null segment.
- `MmDF` on a simple two-curve arrowhead produces the same outline as before.